The game's test classes each repeat the same setup helpers. They reach the player profile through the singleton directly, they create accounts and copy fields into the profile by hand, they load scenes and step frames by hand, and they build GameObjects and UILabels with small private helpers. The Issue 9 online tests keep their own copies of these helpers. That duplication makes tests noisy and lets them drift apart. The tests should use one shared set of conveniences so the Facebook, account, services and online tests read the same way and stay short.

Right now the Facebook tests spell out FHPlayerProfile.instance every time they check memberID in a RunUntil condition or an assertion. The account tests do the same, and the services test uses SingletonMono<FHPlayerProfile>.instance. Issue9OnlineTests defines its own static Profile property, SceneName, Add<T>, Go and Load helpers. Its constructor builds an account by hand: it calls NewAccount, sets sig and user_name, then copies memberID, sig, user_name, trophy and gold into the profile. Issue4ServicesTests has a reflection-based Set helper and a Label helper, and it also wires memberID and sig into the profile by hand. The cause is simply that no shared helper exists, so each test class grows its own.

I want a Profile accessor, Add<T>/Go, a LoadScene that loads and steps a frame, and Text available to every test. The existing SignIn that the Issue5 tests already call should cover account creation, so the online tests can use SignIn("Me") and then set only trophy and gold. Some of these probably end up on GameTest, and the Issue5 base needs the same accessors. I still need to confirm where SignIn, Profile and Text actually live, and whether SignIn already resets SavedSettings.loginType, finishOnlineTutorial, FB posts and the test token. Those resets are dropped from the Issue9 constructor and Dispose, so the shared setup must cover them or the online tests may leak state into each other.

In this file the change is a rename to Profile.memberID with identical conditions. Profile must return the live singleton and not a cached copy, because these RunUntil loops wait for memberID to change after a logout or link. The tests themselves pin the behaviour: each should pass unchanged with the shorter accessors.